The shop persists across scene loads, but its page cards subscribe to its equip, unequip, select and unselect events and are never unsubscribed. After the menu is destroyed, the shop keeps calling callbacks on dead cards. Cards that are destroyed should stop receiving shop events.

ShopBase exposes AddEquipEventListener, AddUnequipEventListener, AddSelectEventListener and AddUnselectEventListener. Each one does `+=` onto a private delegate field, and nothing does `-=`. ShopPageSliderItem subscribes OnEquip, OnUnequip, OnSelect and OnUnselect, and probably Refresh too. The shop is a singleton that outlives the menu scene, so after "MainMenu" reloads, its delegates still hold destroyed cards. Invoking them could touch destroyed Unity objects. The delegates also keep those cards reachable and never collected.

I'm adding matching Remove methods for the four events, mirroring the existing Add ones, so the card can detach in OnDestroy, guarded by `shop != null`. The card also calls RemoveRefreshEventListener, so I need to check that it exists for refreshListeners. A weak-reference scheme or a null-check on invoke would hide the problem, not fix it. Plain symmetric subscribe/unsubscribe is simpler and matches what the class already does. The test should reload MainMenu and then reflect over all five listener fields. It should assert that no invocation target is a destroyed ShopPageSliderItem, and it should treat a null delegate as empty.